The dynamic XProp control system has no settings panel. Today the panel can only be driven by the static XProp control system, so a dynamic one cannot show or change batch length, mode, cross-validation interval, bootstrap sampling and similar options, and it cannot dump its execution chain. It should get the same panel the static one has, with training reacting at once to changes.

The panel's Gui constructor takes a StaticXPropGUI and reads and writes its properties directly, so DynamicXPropGUI cannot host it. DynamicXPropGUI already holds a Gui field and has a ReCalc that recalculates lengths only while paused and once a chain exists, swallowing failures. That ReCalc is internal, and there is no debchain and no bootstrap property for the panel to use. I don't want a second panel or a subclass of the static one. Instead I'll put what the panel touches into an interface that both XProp GUI classes implement and type the Gui host by it. It carries batch lengths, mode, cross-validation interval, the back-pass toggles, bootstrap, reset memories, ReCalc and debchain. Interface members must be public, so ReCalc and debchain become public in both classes.

For the dynamic class I add a BootStrap property over the bootStrap field and a debchain that prints the chain, the same as the static one. I also make it a GControlSystem. The other members, such as Mode and the batch lengths, probably already exist on DynamicXProp, but I still need to check that. A test should train a DynamicXPropGUI with and without a memory loop, check that the gain reaches the least-squares slope, and check that its Gui is a Gui.